Several of our play-through tests encode behaviour the real game does not have, and they leave real behaviour unchecked. The main menu's ShowAd button always jumps to mode select, even when no ad is due. Pause and Resume sit in the main menu instead of on the in-game HUD. The final tally shows 0 instead of the kill count. Menu sounds pause along with the game. Screen shake and the channel switch are wired to the wrong things. I want the tests to pin down what the game really does, so that regressions in these flows are caught.

Today the ShowAd task in GameMaster sends the machine to S_GameMasterShowAd. The menu test therefore expects "tap ShowAd" to land in ModeSelect and needs an Escape to get back. That is wrong: the ad manager already owns the timer and knows whether an ad is due. So the task should call adManager.ShowAd() and leave the state alone. With no ad due, the test should see MainMenu still up and no AdScreen(Clone). In the ad test, after thirty seconds of play, Escape then ShowAd should put the AdScreen over the menu with the game still paused. The ad should clear on its own within a few seconds, and StartGame should resume play so the timer keeps counting.

The score menu never fills its ValueDisplay, so the tally stays at its "0" text. The state should set it from Parent.numberOfKills when it creates the menu. The test then checks that the Score text reads "1" after the single kill. While I am there, I also want a second game that ends before any kill to write gameTime=0 on its line of the scores file. That edge case is easy to break if game time is only set on a kill. The first game now waits half a second after Activate before the kill, so it has a real duration.

Pause and Resume are useless in the main menu, because they belong to a running game. I am moving them to the HUD overlay, and the shared Button helper lets the menu and the overlay build them the same way. The shot test can then tap Pause and check two things: GM.isPaused is set, and the shot's position does not move over 0.3 seconds. Tapping Resume should clear the pause. A related edge case is Escape to the main menu before any game exists, then StartGame followed by two Spaces. That should reach PreGame with exactly one Block and one Arena, not duplicates from a half-built game.

Sound needs the most care. The Fx helper marks every effect pauseable and leaves playOnAwake on. So menu and camera sounds freeze with the game, and sources may fire on their own. I am adding a gameplay flag so that only gameplay sounds pause, and I am turning playOnAwake off, because the scripts play the sounds themselves. The GM's music source also gets playOnAwake off. The audio test should check several things: the menu Music plays at boot and stops when music is toggled off. The explosion's sound plays once the game is active. After Escape, a camera source (the menu's glitch sound) is still playing at 0.1 seconds, while the game music and the action fx are silent by 0.5 seconds.

The camera's own "Shake Hit1" and "Shake Death" children are a test-only invention. The shake lives inside the explosion and death effects. So the tests should read the Shake component under those objects and wait until its shakeVector is non-zero, instead of checking that a component is enabled. In the same spirit, ChannelSwitch is no longer spawned on Initialize exit. It hangs off the camera's Action1 effect, so the rule test finds Effect_CamSwitchChannel under Camera.main and triggers it by starting a game, when the camera gets a new target.

The twitter feed wait drops to 0.5 seconds with no extra flag. The feed should already be filled when PreGame starts, and a long, lenient wait would hide a slow first fetch. I still need to check the remaining assertions after these wiring changes. In particular, the enemy index used for the kill changes from 1 to 0, and the ModeSelect Fx call now passes gameplay false.